The internal class that holds one parsed iCalendar RRULE pattern is named RecurrenceState2. The name tells a reader nothing about what the class is, and the "2" suffix suggests some versioning that explains nothing. The class is used by the RRULE parser, by the iCal import code that expands recurrences, and by the tests. That makes the code hard to follow for anyone who reads those paths. The class should get a name that says it represents a single recurrence-rule pattern, and every place that uses it should use the new name. Behaviour must not change.

RecurrenceState2 is the internal type the RRULE parser fills. ParseRule takes a list of these, and Convert builds one, or clones extra ones through the copy constructor when a rule lists several BYDAY, BYMONTHDAY or BYMONTH values. The import code in this file creates two such lists, rules and exceptionRules, for each event. It passes them to ExpandRecurrences, and ExpandRecurrencesWithoutRules takes the exception list. Nothing about the object is "state", and the trailing 2 is unclear. I am renaming the class to RecurrenceRulePattern, which says what each instance is: one pattern derived from one RRULE. A rule that fans out gives several of them.

This is a pure rename. I am not adding a wrapper or alias that keeps the old name, and I am not merging the class into RecurrencePattern. The class is internal, so no public API depends on the name. RecurrencePattern is the public per-appointment pattern, and these objects are an intermediate form that the expansion code still consumes separately, through the rules and exceptionRules parameters of ExpandRecurrences. Folding them together would change behaviour, which this task is not meant to do.

Several places need updating. These are the class declaration and both constructors, including the copy constructor's parameter type. They also include every List and local in ParseRule and Convert, along with the foreach over patterns. In this file they are the two list declarations in the import routine and the parameter lists of ExpandRecurrences and ExpandRecurrencesWithoutRules. The tests that build rule lists for ParseRule need the same change. I should also search the project for other references, such as doc comments or any reflection or serialization that uses the string name; there probably are none. The existing tests already cover this well. Pattern parsing, and the rejection of BYWEEKNO and SECONDLY, should pass unchanged once they use the new type. A successful build plus green tests is the check I need.